The level-meter panel in the controller configuration opens with nothing in its type and address combos. It also has no data to save. The panel should show the level meters that belong to the current controller, with their parameters and in their slot order, so users can view and edit them.

Right now InitPanelLevelMeters hands this.LevelMetesrList and this.LevelMetersParamList to _panelLevelMeters. Nothing in this method fills those lists before that hand-off. Unless some other code loads them first, which I still need to check, the later loop that calls SetIndex for each type and address sees empty data. The same gap exists in the Utils2 form, so I'll make the same fix in both places. I'll query DataBase.LevelMeters filtered by Controller.Id and ordered by IndexOnController. Then I'll map each meter to its LevelMetersParams row through IdLevelMeter. Keeping the ordering matters because FormMain.ConfigController probably saves by index 0..3, and the combo arrays are positional.

There is one edge case. First() throws if a meter has no params row. I'm assuming params always exist alongside meters, but that deserves a check. Adding System.Linq is needed for the queries. A test should check that the lists come back in index order, with each params entry matching the meter at the same position.